The min/max context menu on the meter has two submenu fields with poor names. The Minimum submenu is held in a field called ToolStripMenuItem, which is identical to the WinForms type name. The Maximum submenu is held in a field called hghghgToolStripMenuItem, which means nothing. Anyone reading or editing this menu code has to work out which field is which. The shadowed type name is also confusing. Please give both fields, and their control Name strings, clear names that say which submenu they are. The menu must look and behave exactly as it does today.

The showMinMaxContextMenu region declares a ContextMenuStrip, contextMenuMinMaxMeter, and builds its items in code. The items are a title (thermometerToolStripMenuItem), a separator, a Minimum submenu, a Maximum submenu, another separator, and OK. The Minimum submenu holds toolStripTextBoxMini and the Maximum submenu holds toolStripTextBoxMaxi. Behaviour is fine. The trouble is naming. The Minimum item lives in a field literally called ToolStripMenuItem, with its Name set to "ToolStripMenuItem". The Maximum item is hghghgToolStripMenuItem, with Name "hghghgToolStripMenuItem". The Text values, "Minimum" and "Maximum", are the only place that tells you what each one is.

The first name is the worse of the two. Inside this class, ToolStripMenuItem means the field in some places and the type in others. The declaration "ToolStripMenuItem ToolStripMenuItem;" compiles only because C# resolves a simple name differently in type and expression positions. It is still a trap for readers. It probably also makes future edits riskier: whenever someone writes ToolStripMenuItem inside this class, they have to think about which of the two they are getting.

I'll rename the fields to minimumToolStripMenuItem and maximumToolStripMenuItem. These follow the same camelCase-plus-ToolStripMenuItem pattern as oKToolStripMenuItem and thermometerToolStripMenuItem. I'll also update each Name string to match its new field. I considered renaming only the fields and leaving the Name strings alone. But Name is what shows up in debugging and in any lookup by name, so leaving "hghghg" there keeps half the problem. I also considered matching the textbox naming with something like toolStripMenuItemMini. The suffix form is what the other menu items use, so that is the better fit.

The edits cover the field declarations and the instantiations at the top of showMinMaxContextMenu. They also cover the AddRange call that sets the item order, the comment headers above each item's setup block, and every property assignment on both items. Those assignments are DisplayStyle on the Minimum item, DropDownItems, Name, Size and Text. Text, Size and the order of the AddRange array stay exactly the same, so the menu's look and item order don't change. The existing comment describing the order stays accurate.

Edge cases. I need to check the rest of the class, and the whole project, for any remaining references to either old field name. Event handlers elsewhere might touch them, and a missed reference to ToolStripMenuItem could still compile by silently binding to the type, or fail to compile, depending on context. I also need to search for code that finds these items by their Name string, for example through Items.Find or an indexer on the string. Changing the Name would break such a lookup quietly rather than at compile time. If such a lookup exists, it needs updating too.

No automated test covers this menu's construction that I know of, so verification is mostly a clean build plus a manual check. A test, if added, should build the menu and confirm several things. The menu should have six items, in the order title, separator, Minimum, Maximum, separator, OK. The third item's Text should be "Minimum" and its only drop-down child toolStripTextBoxMini. The fourth item's Text should be "Maximum" and its only child toolStripTextBoxMaxi. Both items should be found by their new Name strings.